The UI window animations (zoom in, zoom out, the build panel in/out, and the growing text) break when game time is stopped, as it is during a pause. With a time scale of zero a window such as the quit-game window never fades in or scales to size, its text never grows, and closing it never finishes, so the window gets stuck. These animations should run on real time: the same short zoom/fade and text growth at normal speed, in slow motion, or fully paused, so menus stay usable while the game is frozen.

Each animation coroutine computes its duration as a base value times `Time.timeScale` (0.2 for the zoom and build animations, 5 for `TextAnimation`) and then advances `t` by `Time.deltaTime`. Because `deltaTime` is itself scaled, the two factors cancel at non-zero scales and the animation lasts roughly the base duration in real seconds. At a time scale of zero that cancellation fails: the duration becomes zero and `t` never grows. `t / speed` is then 0/0, so `Mathf.Lerp` gets no usable progress value, and the alpha never becomes exactly 1 or 0. The loops test `alpha != 1` or `alpha != 0`, so they never end. For `TextAnimation` the loop runs while `speed + 0.1f > t`, which stays true forever, so the text never reaches full size.

The scaling also has a quieter flaw. The duration is read once when the coroutine starts, but `deltaTime` is read every frame. If the time scale changes mid-animation, say because the game pauses as a window opens, the two stop matching and the animation speeds up or stalls.

The fix I want is to stop depending on game time at all. Each duration becomes a plain constant in seconds, and each loop advances `t` by `Time.unscaledDeltaTime`. UI transitions are about real elapsed time, so this is the model that fits. I could keep the multiplication and add a special case for zero, but that keeps the mid-animation mismatch and only patches one symptom. The loop conditions and the Lerp endpoints stay as they are. Once `t / speed` reaches 1, `Mathf.Lerp` clamps and gives exactly 1 or 0, so the equality checks end the fade loops. `ZoomOutCoroutine` still deactivates the object afterwards. `TextAnimation` now runs for about 5.1 real seconds whatever the time scale.

I still need to check whether other scripts run UI animations or timers on scaled time and hit the same stall while paused. Their callers should need no change, because the public coroutines keep the same signatures.

The test should pin the paused case directly. I set `Time.timeScale` to 0 and open the quit window with escape. After half a second its `CanvasGroup` alpha should be 1. I then start `TextAnimation` and wait a little over five seconds, after which the local scale should be 1. Next I call `ZoomOut` and, after half a second, check that the window is no longer shown. The test must restore the time scale to 1 before the existing flow continues, which opens the window again and presses the quit button, so the later assertions run as before.